The local names in `DeleteExternalColor` are hard to read and do not match the naming in the rest of the codebase. The neighbor variables misspell "neighbor" as "neighbhor", and the flattened result is called `edited_Flat_Pixel_rows`, which mixes snake case with capitals. This is part of a wider naming cleanup in which other classes are also dropping names like `switch2` and `slider_2`. The method's behavior, signature and output must stay exactly the same. Only the readability of its locals should improve.

Today `DeleteExternalColor` runs `SpiralTraversal` over the texture with a lambda. That lambda returns any pixel whose color differs from `externalColor` unchanged. For a pixel that does match, it looks up the previous main-axis and cross-axis neighbors in the spiral. If either neighbor is missing, or has zero alpha, the lambda returns a fully transparent `Color(0, 0, 0, 0)`. The rows are then flattened with `FlattenPixelsRows` and written back through `SetPixels` over the full width and height, and the texture is returned. Nothing in that logic is wrong. The trouble is only the locals: `prevMainAxisNeighbhor`, `prevCrossAxisNeighbhor` and the two `has...Neighbhor` flags carry a typo, and `edited_Flat_Pixel_rows` breaks the camelCase used elsewhere.

I am renaming these to `prevMainAxisNeighbor`, `prevCrossAxisNeighbor`, `hasMainAxisNeighbor`, `hasCrossAxisNeighbor` and `editedPixels`. I will leave the helper method names `SpiralPrevMainAxisNeighbor` and `SpiralPrevCrossAxisNeighbor` alone, since they are already spelled correctly. Every name involved is local to the method or the lambda, so no caller is affected. The public extension method's name and parameters stay as they are. The same kind of rename is going on in `CommunicationManagerHandler`, where `switch2`, `slider_2` and `sliderB_2` become descriptive names, so this change matches that effort.

Because this is a pure rename, the risk is in leaving out one of the uses, which would show up as a compile error. I also need to keep the `||` condition exactly as it is. If there is a test, it should check that the pixels come out identical before and after, for instance on a small texture bordered by the external color.